Every time a preference changes, it is written to disk at once. Dragging the music, sounds or cursor speed slider fires a write on each step, and a reset does the same. On some platforms this causes visible hitches, and it is more disk work than the settings screen needs. Setting a preference should only update the in-memory value. Writing to disk should happen once, at a sensible point such as closing the settings screen or quitting. Preferences must still survive a normal session, and changes made in the settings screen must not be lost.

Right now each public setter in the Setters region, from SetFullScreen through SetCursorSpeed, goes through a private SetInt helper. That helper calls PlayerPrefs.SetInt and then PlayerPrefs.Save. Its summary says this is deliberate, so a preference survives a run that ends without a clean quit. ResetAllPlayerPrefs also calls DeleteAll followed by Save. The cost is a disk flush on every call. A slider bound to SetMusicVolume or SetCursorSpeed can call it many times per drag, and the flushes add up to stalls.

I'm going to make every setter call PlayerPrefs.SetInt directly and drop the SetInt helper and its comment, since they only existed to add the Save. ResetAllPlayerPrefs becomes a plain DeleteAll. I could instead keep the helper and throttle or debounce the saves. That adds timing state to a static class that has none now. It also still writes in the middle of an interaction, when the flush really belongs at the end of one. Unity already flushes PlayerPrefs on a normal application quit. So the real gap is the settings flow and abnormal exits.

That gap is the edge case I have to cover. If the game crashes or is killed after the player changes a setting, the change is lost unless something saved it. So the callers need a look. The settings menu probably has to call PlayerPrefs.Save when it closes or when the player confirms. The same goes for any first-launch flow that sets the resolution or language flags through SetHasSetResolution or SetHasSetLanguage, because losing those would show the setup again. The same applies to whatever calls ResetAllPlayerPrefs. A test should check that the setters update the values read back in the same session. It should also check that closing the settings screen persists them. Finally, it should check that a reset followed by the same save point brings back the defaults.